When an employee confirms a labor-account transfer and saving it fails, the app carries on as if it succeeded. With a punch attached, it even sends the punch. Users need to be told that the transfer was rejected, and a failed transfer should not go on to register a punch.

Right now AddEmployeeTransfer returns void. It wraps the call to GetDataServiceClient().AddEmployeeTransfer in a try with an empty catch, so any exception is swallowed and the caller can't tell the difference between success and failure. The transfer screen then always continues. It sends the punch through TimeStamp.SendPunch when WithPunch is set, and otherwise reloads the last transfer. I'll change the method to return bool: true after the service call completes and false from the catch. This matches the bool-returning pattern that DeleteRequest and CancelRequest already use, so it's a better fit than rethrowing and pushing try/catch into the UI.

On the screen, a false result shows a "Transfer rejected!" alert under the same title. The existing branches move into an else, so a rejected transfer sends no punch and skips the reload. The existing test that calls the method against an unreachable or bogus connection string should now assert that it returns false. It shouldn't simply discard the result anymore. Other callers probably need a look to decide whether they should react to the result.